The [SqlName] attribute on DAO classes is used inconsistently. Primary keys appear as isPrimaryKey, and server-filled columns such as created, updated or t use a tangle of overlapping flags: update/readOnly, isNeverSave, isLoadOnly, hasDefault, provideValueOnInsert, isTriggerInsert. Mappings should use one small, consistent set of named arguments so that intent is clear and behaviour is predictable.

Today the RtDials mapping marks its id with isPrimaryKey, and its created and updated columns with both update: false and readOnly: true. Elsewhere the same idea, a value the database fills and that must never be written back, is spelled half a dozen different ways, and some of those spellings carry unclear extra meaning (hasValue, hasDefault, autoInc: false, isVersionStamp). I'm converging on PrimaryKey for key columns and ReadOnly for server-maintained columns. AutoIncrement stays only where a class already says the key is auto-incremented.

For RtDials, ReadOnly: true alone should cover created and updated. A read-only column is never updated, so a separate update: false would only duplicate it, though how the attribute handles this probably still needs a look. The id keeps its key role as PrimaryKey. Every other DAO using the old arguments has to move in the same pass, or the build breaks. A test should check that insert and update SQL for RtDials leave out created and updated, and that SelectList still fills them.